In the relay output configuration screen, jumping to a specific output marks the section as having unsaved changes even though nothing was edited. Saving several selected outputs at once clears the changed state before the saves have actually finished. After an error, change tracking can stay silenced. The section's changed state should reflect only real edits and completed saves.

When a scroll target is found, the code clears IsSelected on every item and then selects the target. Those deselections probably go through the same path as user edits, so they flag the section as dirty unless _suppressChange is set. I will raise _suppressChange around the deselect loop and lower it before selecting the target, so the new selection still behaves normally. The digital input section has the same loop and gets the same treatment. In the multi-select save, List.ForEach with an async lambda fires each save and returns at once. ResetChangeStatus and DetailsVm.ResetChangeStatus then run while saves are still pending, so a later failure is never reflected. Awaiting Task.WhenAll over the selected items fixes the ordering. Per-item failures are still swallowed inside each lambda.

The outer catch currently ignores the exception. If _suppressChange was raised earlier in that try, probably true but worth checking, it stays on and hides all later edits. Resetting it in the catch covers that. Tests should check three things: scrolling to an item leaves the section clean, the reset happens only after every multi-item save completes, and after a thrown exception edits are tracked again.